The job list's search box misbehaves. Typing characters such as "+", "(" or "[" breaks or crashes the search, because the text is treated as a pattern instead of plain words. An empty job list or an empty search result also crashes it. After filtering, the item that gets checked is the first job of the full list, not the first one shown. Searching should match words literally, survive empty lists, and highlight the first visible match.

Right now txtSearch_TextChanged builds a regex by lower-casing the trimmed text and turning spaces into ".*", without escaping anything else. Input like "c++" or an unbalanced parenthesis makes the Regex constructor throw. Both branches then call itemsColletion.First(), which throws when the array is empty. In the filtering branch this also checks the first item of the whole collection, even if that item was filtered out, so the check mark lands on something the user cannot see. The handler also runs before itemsColletion is set, probably during initialisation, so it needs a null guard.

I want to keep the "words in order, anything between" behaviour, so I split on spaces, run each piece through Regex.Escape, and join them with ".*". Escaping the whole string would turn the spaces into escaped literals too, and the joining would stop working. I keep the filtered array in a local variable so the same array feeds LoadListView and the checking step, and I only check its first element when it has one. The short-query branch keeps checking the first item of the full array, but now only when that array is not empty. In the selection handler I compare the clicked item with SelectedJobItem instead of comparing indices. Object identity is probably the sturdier test for "clicked the already selected item" once the shown list can differ from the full one.

Tests should cover a query with regex metacharacters, a query that matches nothing, an empty collection, a query shorter than three characters, and that the checked item is the first filtered match.